The bool property descriptor still casts its native property data to the opaque pointer type `bm*` when it reads and writes the flag, while the native accessors now take a named bool-property type. Read and write should use that named type so the descriptor builds and stays consistent with the other typed descriptors.

At the moment EPBoolDescriptor.GetValue checks Module1.qf on m_propertyData. When that flag is on, it casts the pointer to `bm*`, passes it to Module1.rj and reads a byte as the bool. Otherwise it falls back to base.GetValue. SetValue casts the same way for Module1.rk and then calls base.SetValue. The int descriptor is moving from `bn*` to IntProperty*, and the new base-class code casts to StringProperty*. So the bool accessors probably expect BoolProperty* now, and `bm*` no longer matches their signatures.

The least disruptive fix is to change only the cast in both places and leave the logic alone. That covers the byte read, the qf fallback and the call to base.SetValue after the write. I'm not adding a wrapper, because the other descriptors cast in the same direct way. A test should check that a set bool reads back as true or false, that an unset one falls through to the base, which returns null when the flag is off, and that SetValue writes through rk before base.SetValue raises ValueChanged.